Rename the local list of Facebook read permissions in the login manager from `permission_type` to `permissions`. The current name is awkward: it suggests a single type rather than a collection of permissions. Login behaviour must stay exactly the same.

LoginManager builds the same local list in two places: inside the init callback when `FB.IsLoggedIn` is false, and in the `else if (!FB.IsLoggedIn)` branch. Each time it adds "public_profile", "email" and "user_friends", then passes the list to `FB.LogInWithReadPermissions` with `FBHandleResult`. The variable is called `permission_type`. That is snake_case in C# code and implies a single kind rather than a list of permission strings. I'm renaming it to `permissions` in both spots.

I'm not pulling the duplicated list into a shared helper or field this time. That is a separate refactor and would widen the change. Since this is a local rename, nothing outside these blocks can depend on the name, and the permission strings and their order stay as they are. There is no behaviour to test. A compile check and a quick login on a device, confirming the same permissions dialog appears, is enough.